The Controls unit's drag-and-drop state is incomplete. It records whether the drag object is internal, the capture handle and the start position. It does not record which control is being dragged or the drag object itself, so drag code cannot reach them from the unit. The unit also carries its own capture routing, a static captured control with get/set helpers, which should no longer live here. I want the unit to hold the full drag state and to drop that capture routing.

Today the unit keeps a static CaptureControl beside DragInternalObject, DragCapture and DragStartPos. GetCaptureControl looks up the control for Windows.GetCapture and, when that control equals CaptureControl.Parent, reports the child instead. SetCaptureControl always releases capture and clears CaptureControl. For a non-windowed control it then returns if there is no parent, or records the child and calls Windows.SetCapture on the parent's handle. A windowed control gets SetCapture on its own Handle. The drag globals, by contrast, have no slot for the dragged control or the drag object. That is the gap I want to close: two internal statics sitting next to the existing drag fields, typed TControl and TDragObject.

I am removing the capture field and both helpers from this unit instead of keeping them beside the new fields. The reason is that capture routing should not be held in this unit's globals. Before I do, I need to search the project for every use of GetCaptureControl, SetCaptureControl and CaptureControl, because each caller has to compile and keep its behaviour. The behaviour to preserve is the parent-routing rule for non-windowed children and the release-only outcome for parentless ones, wherever capture ends up being handled. A test should check that both drag statics start null, and that a non-windowed child with a parent is still reported as the capture holder. It should also check that a parentless non-windowed control leaves capture released.